The coroutine in FBPlayerFace that loads a player's Facebook profile picture by ID is named UpdateCam, which tells readers nothing about what it does. Give it a name that says it updates the face from an ID, so the face-loading code is easier to follow.

FBPlayerFace starts a coroutine called UpdateCam in two places. One is the branch that runs when faceBank has no cached texture for myId. The other is the path that sets forceFBID and returns early when the object is inactive in the hierarchy. The coroutine itself swaps in forceFBID when it is set and then loads the picture. Nothing about a camera happens here, so the name is misleading. The same cleanup is happening in CDNManager, where the mat and materialIndex parameters become state and frameIndex. I am renaming the method to UpdateFromID and not changing any behaviour.

UpdateCam is public, so other scripts, or string-based StartCoroutine calls, may refer to it. I still need to search the project for every use and update it. A string reference would not break the build, it would fail only at runtime. Behaviour stays the same: the cached-face path, the inactive-object guard, and the forceFBID override all work as before. A test only needs to confirm that a face still loads both from the cache and from a forced ID.